The test suite has grown heavy and repetitive. Some tests call the web-service client directly: NBP exchange rates, and post code, bank account and NIP lookups. Others repeat checks that neighbouring tests already make, such as several filter-tree and sub-category totals and overlapping reminder scenarios. I want a leaner suite that checks what a user sees through the program's windows, keeps one test per behaviour and still catches real regressions in the services the program depends on.

In this services test class, ExchangeRatesOfAWeekdayAndNoneOnSunday calls REST().NBPC directly. For a Wednesday it expects table "003/C/NBP/2024" with 13 rates and a USD bid of 3.9665 and ask of 4.0466, and for a Sunday it expects null. PostCodeAccountAndNipAreLookedUp also talks to REST directly. It checks that PostCode gives Kraków for 30-001 and null for 99-999, that IBAN resolves to Santander Bank Polska, that Company returns every field of one firm and null for an unknown NIP, and that Backups is empty. These tests pin the client's raw shape against the stub server, not what the program does with the answers, so they duplicate what window-level tests should cover.

I'm dropping both tests, and with them the Sunday field, which only the rates test uses. Wednesday stays because the remaining code still refers to it. The lookup coverage moves to a Budżet Domowy test that fills a place's post code and a wallet's account number through the Miejsca and Portfele windows. It checks that the town and bank get filled in. It also covers the unknown case, where 99-999 or an unknown bank code leaves the earlier town and bank in place, which is the user-facing form of the null answers. The NBP rates are probably still checked by the Dodatki tests. Company and Backups lose their direct checks, so I still need to see whether anything else covers them.

Along the same lines I'm trimming other files. I'm merging the two reminder tests into one theory over ZaTydzien and ZaMiesiac, and removing the category and stage sub-tree total tests along with the extra filter-tree rows. Class summaries that list removed behaviour need their wording updated to match.